The HelpDesk business entities, among them RequestType, Equipment, Failure, BusinessRelation and BankHoliday, live in a namespace with the placeholder name N0.N1.N12. They point at their base types and data types through other placeholder names (N0.N3.N5, N0.N3.N6, N0.N1.N13). Other code in the project already uses LanmeRel.Core.Business, LanmeRel.Core.Data and LanmeRel.HelpDesk.Data. As things stand, a reader cannot tell where a type comes from, and callers have to use meaningless namespace paths. I want these entities moved into LanmeRel.HelpDesk.Business, with every reference written under its real LanmeRel name. No behaviour should change.

RequestType sits in N0.N1.N12 and imports N0.N1.N13. It has the BusinessType attribute from N0.N3.N5 and derives from N0.N3.N5.PersistentObject. Its constructors take N0.N3.N5.BusinessApplication and, for rows loaded from the database, an N0.N3.N6.DaoRow. GetTable returns N0.N3.N6.MapTable, which is THdRequestType.Instance. Validate and ValidateName return N0.N3.N5.IValidation, and ValidateName builds a StringLengthValidation against MaxLengthName. The file already refers to THdRequestType through LanmeRel.HelpDesk.Data, so the same code mixes real names with placeholders. From how these types are used, N0.N3.N5 probably maps to LanmeRel.Core.Business, N0.N3.N6 to LanmeRel.Core.Data, and N0.N1.N13 to LanmeRel.HelpDesk.Data.

I keep the fully qualified style and replace each prefix one for one instead of adding using directives for Core.Business and Core.Data. The fully qualified names keep the edit mechanical and easy to review. They also avoid ambiguity, because the entity names could clash with types in those namespaces. The namespace becomes LanmeRel.HelpDesk.Business, and the N0.N1.N13 import becomes LanmeRel.HelpDesk.Data. The BusinessType id string "60391442-…" stays exactly as it is, because it probably identifies the type in stored metadata. The constructor comments, the is_system handling and the validation logic also stay unchanged.

The same rename has to happen in the sibling entities. Equipment gets the same one-for-one swap. Failure and BusinessRelation use alias lists; there I retarget the aliases. The Application alias moves inside the namespace block, probably because at file scope it could collide with something else named Application. BankHoliday uses nested namespace blocks, and those become LanmeRel, HelpDesk and Business. Any callers that still reference N0.N1.N12 also need updating, and I still need to search the project for that.

Because this is a pure rename, the test that matters is that the project builds with no placeholder namespace left anywhere. After that, existing tests should still pass. Loading a RequestType from a row should keep its system flag, saving should go through THdRequestType, and a name longer than MaxLengthName should still fail validation. Metadata lookup by the BusinessType id should still find each entity.